When the time server answers the daily-challenge request with something other than a bare timestamp, such as a trailing line break or an HTML error page, the daily flow breaks instead of behaving sensibly. A timestamp with trailing whitespace should still start the daily. An unreadable answer should show the same "server can't be reached" error as a failed request.

Right now DailyController only checks that the time.php request has no error and a non-empty body, and then calls DateTime.ParseExact with "ddMMyyyyHHmmss". A body like "...\r\n" or an HTML page passes that check, and ParseExact then throws inside the coroutine. So the player never reaches either the daily or the error menu. I plan to fold the parse into the condition with TryParseExact and DateTimeStyles.AllowWhiteSpaces. A padded timestamp is then accepted, and garbage takes the existing else branch, the same path a failed request takes. I prefer this to trimming the text and wrapping the parse in a try/catch, because it keeps one success condition. DailyTasksManager has the same ParseExact pattern, so it gets the same treatment and falls back to the device clock.

The tests need to control what time.php returns, so Proxy gains an optional target server, plus a TimeServer that answers a fixed text. In these tests, ANewDayReplacesTheStoredDayAndStartsTheDaily becomes a theory that runs with and without "\r\n". The failure theory gains a garbled case that expects the "server can't be reached" text.